The change-history log for an employee's languages is wrong. When the first, second or third language is edited, the logged "prior value" shows the employee's ethnicity title instead of the language they had before, so the audit trail is misleading. Separately, when the JSON output file already exists, only a fragment of the JSON ends up in it instead of the full text. A data reader in the same file is also left open after use. The log should show the real previous language, the file should hold the complete JSON, and the reader should be closed.

In the audit-logging block, each language control (rdcfirstlanguage, rdcSecondlanguage, rdcThirdlanguage) is compared with its stored column in priortA (FIRST_LANGUAGE, SECOND_LANGUAGE, THIRD_LANGUAGE). When they differ, the code adds an entry to _logschema. The prior value, though, is read from ETHNICITY_TITLE in all three places, and a comment even describes this. It looks like the ethnicity logging was copied and the column name was never updated. The fix is to read the prior value from the same column the comparison uses, and to reword the comment so it only ties ETHNICITY_TITLE to ethnicity. The new value still comes from SelectedItem.Text while the prior value is the raw stored column. Whether that column holds readable text or a code needs a look, but the wrong-column bug is the clear one.

In the JSON-writing branch that runs when the file at path exists, the code loops over words, the pieces of the split JSON. It writes the loop variable Json and breaks after the first pass, so only the first piece is written. The name differs from json by case alone, which is probably why this went unnoticed. The smallest fix is to write json, the full text in scope, and keep the write-once-then-break shape. I could remove the loop entirely. I'm holding off on that here because it touches the surrounding branch structure more. If words is empty, the loop body never runs and nothing is written, same as now. That edge case deserves a look.

Further down, iReader is read inside a loop and is never closed. I'm adding iReader.Close() after the loop so the reader, and probably the connection behind it, is released. It should only run after all reads are finished. If an exception is thrown earlier, the close is skipped. A using block or finally would cover that, but that is a larger restructure.

Tests should check three things. First, changing each language field produces a log entry whose prior value equals that field's stored language, not the ethnicity title. Second, writing to an existing file leaves the complete JSON in it. Third, the reader is closed after the method returns.